The worklist tests check that the flags column shows the right icons for a study's order flags. Nothing yet checks that filtering the worklist by a flag actually picks out the right rows. A user who filters on a flag expects to see only the studies whose orders carry it. "Does not contain" should drop those studies, and filtering on blanks should show only the unflagged ones. Without a test, a regression in flag filtering would go unnoticed. I want a worklist test that pins this behaviour down against real grid rows.

The worklist test class has a FlagSignature helper. It finds the grid row for an SPS_ID by scanning ultraGrid1.Rows, then reads the Tag of the Bitmap in the row's "flags" cell. That covers how flags are drawn, not how the grid filters on them. Filtering on this column goes through FlagFilterCondition, which takes the column, a FilterComparisionOperator and either a flag value or the "(Blanks)" marker. It is tested through MeetsCriteria on a row. I'll need a using for Velneto.LandeTor.UI.Flags to reach it.

For the test, I open "Ordered WL" as the scheduler and create two studies on the same procedure. I set order flag 1 on the first one's ORDER_KEY through RISDataStore.setOrderFlags and leave the second one plain. Then I select the flagged study so the grid shows the new flag state. The flagged row does not need to be current when I look it up. I call MeetsCriteria directly instead of applying a column filter and counting visible rows. That keeps the test to the condition's own logic and avoids depending on how Infragistics applies filters and refreshes the grid.

The checks should cover both sides of each operator. Contains with 1 matches the flagged row and rejects the plain one. DoesNotContain with 1 rejects the flagged row. Equals "(Blanks)" matches the plain row and rejects the flagged one. The flag value is passed as 1UL because flags are a ulong bitmask, as FlagSignature's return type suggests. A plain int would probably fail some type check or comparison inside the condition. I don't assert DoesNotContain on the plain row. Whether a row with no flags counts as "not containing" is an edge case I'd want to confirm in FlagFilterCondition before fixing it in a test.

Both helpers need to find a row by SPS_ID, so I'll pull that LINQ lookup out into a small Row helper. FlagSignature then becomes a single expression over Row's result. Its behaviour stays the same and the lookup isn't duplicated.